The command-destroyer methods in the DrabeVex view models are full of redundant casts. A null being assigned to an ICommand field gets cast to ICommand, and `this` gets cast to object before it is passed to GC.KeepAlive. These casts make no difference to what the code does, but they clutter every destroyer and make the code harder to read and review. Please tidy them away so the teardown logic reads plainly. Behaviour must stay exactly the same. Other view-model and interop classes have the same casts and should be cleaned up the same way.

Each destroyer in this file (OK, Apply, Cancel and Help) follows one pattern. It sets m_InPropertyDestroyer, saves the current command in a local, nulls the field, raises PropertyChanged with the property name, disposes the saved command if it is IDisposable, and ends with GC.KeepAlive. The null is written as `(ICommand) null` and the argument as `(object) this`. Neither cast is needed. The field's type already fixes the type of the null literal, and GC.KeepAlive takes object, so `this` converts implicitly.

I'll drop both casts and change nothing else. The order of operations, the property-name strings and the `is IDisposable` check followed by the explicit cast all stay as they are. I could also rewrite the dispose step into the `as IDisposable` local form that some sibling classes use. I'm leaving that alone on purpose, to keep this a cast-only cleanup with no risk of touching the dispose path. Overload resolution is the one edge case. GC.KeepAlive has a single object parameter, and the field assignments have no overloads involved, so removing the casts cannot bind to different code.

The same casts turn up in other DrabeVex view models and in the ManagedUI.Interop classes. There are also redundant Delegate casts in the event add/remove accessors and `(object) this` in the RaisePropertyChanged and RaiseErrorsChanged calls. I'll clean those up in the same pass so the style stays consistent. No new test is needed beyond confirming that everything compiles. Existing tests should still confirm that each destroyer raises PropertyChanged for its command and disposes an IDisposable command.